The layout nodes and report items use a different name for the same drawing step in almost every class: DrawOverride, PerformLayout, Accept, YieldRender, DrawCore, RenderTo and others. The post-layout hook is split the same way. This makes the rendering path hard to follow and easy to break. One consistent name is wanted for each of these two operations.

Today ReportItemLayoutNode overrides DrawOverride and forwards to ReportItem.DrawCore with UntransformedBounds. Its OnFinish calls ReportItem.FinishLayout. Sibling nodes override other names for what is meant to be one virtual drawing method on LayoutNode. BandNode and PageLayout use PerformLayout, SplittableNode uses Accept, and another node uses YieldRender. On the item side, the abstract method and its overrides also use other names. I am renaming the LayoutNode virtual and the ReportItem abstract both to Render, so that every override lines up. I am renaming the post-layout hook to ApplyLayout.

This is not a pure rename, since the LineChart line type and the PieChart label type defaults change as well, so behaviour elsewhere must stay the same. Each node must still pass the same rectangle as before: UntransformedBounds here, Bounds in BandNode, and the computed bounds in PageLayout. In this file, every caller and override of DrawOverride, DrawCore and FinishLayout has to move to the new names. Subclasses such as ItemContainerLayoutNode need to call base.Render. Comments that mention the old names need updating too. The build itself is the main check that no override is left behind. A render test can then confirm that page output is unchanged.